The Player script is full of small arithmetic and construction noise that makes it harder to read than it needs to be. There are multiplications by one, additions of zero, a temporary Vector3 built only to be assigned on the next line, and hand-written zero and unit vectors where Unity's named constants say the same thing more clearly. I'd like these expressions tidied so each one states its intent directly. Gameplay must not change at all: the scale, gravity, velocity, force and spawn-position values must stay exactly what they are now.

The script builds several values in roundabout ways. The start-of-run scaling builds `tempScale` as `new Vector3(1 * sizeBonus, 1 * sizeBonus, 1)` and then assigns it to the transform's localScale on the following line. The gravity scale is computed as `1 + 1 * PlayerPrefs.GetFloat("gravity", 0) / 100`. The explosion impulse uses `1f * 200f` for its y component. The dust and poof spawn positions add `+ 0` to `transform.position.y`. In several places velocity is reset with `new Vector2(0, 0)`, scale is reset with `new Vector3(1, 1, 1)`, and the GUI matrix translation is `new Vector3(0,0,0)`. None of this is wrong. It only makes the reader stop and check whether a factor or offset means something.

Every one of these is an identity operation, so I can simplify each one locally. Multiplying by 1 and adding 0 are dropped. The temporaries that live for only one statement are inlined into the assignment. The all-zero and all-one literals become `Vector2.zero`, `Vector3.zero` and `Vector3.one`. I considered pulling the repeated `gameObject.GetComponent<Rigidbody2D>()` calls into a cached field too, since the code plainly invites it. I'm leaving that out because it changes when the component is looked up, and it touches far more of the file than a readability pass should. The same goes for the odd `GetComponent<Rigidbody2D>().transform` indirection: it resolves to the same transform, and I'm not restructuring it here.

Semantics need a careful check. For floats, `1 * x` equals `x` exactly. `y + 0` equals `y`, apart from -0 becoming +0, which has no effect on a position. `1 + 1 * g / 100` and `1 + g / 100` parse the same way: multiplication and division bind tighter than addition and evaluate left to right, so the result is `1 + (g / 100)` in both cases. The comment above that line, which gives 50 mapping to 1.5, still holds. `1f * 200f` is a compile-time constant equal to `200f`. I'm keeping `2.5f * 320f` as written, because that product is a meaningful tuning expression rather than an identity. `Vector3.one` and `Vector2.zero` are exactly the vectors they replace.

Some edge cases are worth a second look. In `increaseSize`, `scaleSize` feeds localScale directly, and inlining the vector doesn't change the timing of the `Invoke("increaseSize", 0.3f)` call or the debug log. In the mushroom branch, `freezeRotation` is still set before the scale reset, and `StopShaking` still runs afterwards, so the order is preserved. The `tempScale` locals were each declared inside their own method or block, so removing them can't shadow or free any other variable name.

Nothing outside this file should need updating, since no public member, field or method signature changes. The `sizeBonus` and `scaleSize` fields keep their types and their uses.

Because the goal is zero behavioural change, a test should pin down the resulting values rather than the code shape. It should check that the gravity scale reads 1 when no "gravity" key is stored and 1.5 when it is 50. It should check that the start-of-run scale equals `(sizeBonus, sizeBonus, 1)` for a stored "size", that `decreaseSize` and the mushroom stop restore a unit scale, and that the heart and no-heart paths leave velocity at zero. A play-mode check that the explosion impulse and the dust and poof spawn offsets are unchanged would cover the rest.